When a support-data entity such as FrameworkAgreementPillarItem is merged with a newer version, MergeVersions copies every field across and silently discards local edits that have not been saved yet. Merging should keep properties the user has already changed locally and take the incoming value only for untouched ones.

Right now MergeVersions on FrameworkAgreementPillarItem casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID and MappingID from it without any condition, then UniqueIdentifier and VersionNumber. If the user has already edited Description locally, the merge overwrites that edit. The entity already tracks edits in DirtyProperties, keyed by property name. So the simplest fix is to guard each of those five assignments with a check that the property name is not in DirtyProperties. UniqueIdentifier and VersionNumber are still copied every time, because the merged object has to carry the newer version's identity and version number.

The same pattern has to go into the sibling items too: CompanyBranchItem, JustificationTypeOfContractItem, DeliveryConditionItem, SubProcedureTypeItem, CompanySectorItem, CommercialAgreementItem, CompanyTaxSystemItem and UnitOfMeasurement. UnitOfMeasurement also has ExternalReference and Symbol, and those need the same guard. The property-name strings must match exactly what DirtyProperties records. I should check that, probably by reading the property setters. A test should set Description locally, merge in a version whose Description and Disabled both differ, and assert that Description keeps the local value while Disabled and VersionNumber take the incoming values.